Every level should have exactly one AchievementManager and one InputIcons, which the menus' key views draw from. Today each level creates them its own way: the first through the tutorial setup, the second by hand. A new level can easily end up missing them or holding two.

Right now TutorialsPart.Build calls AchievementsPart.Build and BuildInputIcons before it builds the presenter and the map pickup. The second level calls TutorialsPart.BuildInputIcons and AchievementsPart.Build directly in its own content. So which level has these objects depends on that level's own code, not on what all levels share. LevelScene.BuildCore already documents and builds what every level holds, so that is where both belong. I'll call them at the end of BuildCore, after BuildDropSpawner, and remove the calls from TutorialsPart.Build and from the second level.

I'm keeping BuildInputIcons on TutorialsPart and calling it from BuildCore rather than moving it, since the second level already reaches it there. TutorialsPart.Build still runs after BuildCore, so the InputIcons exist before the tutorials need them. Its doc comment and the second level's header comment need updating to match. A test should build each level and check for exactly one AchievementManager and one InputIcons. It should also check that TutorialsPart.Build no longer creates either one.